This control no longer builds, and its action and update menus no longer line up with the grid's column categories. The column category enumeration has been reorganised. Action columns are now "Trigger" columns. Editable and informational property columns are now grouped as Field, State and TreeKey. Short names such as Node, Kind, Key, Property and HeapNode have also become ambiguous between the data and writable-node-set namespaces. I want the action drop-down, the update drop-down and the column-handling check to offer the same kinds of columns as before under the new categories, and the file to compile cleanly.

Three places in this control pick columns by category. BuildActionDropDownItems builds a one-element list holding ColumnCategory.Action, passes it to getCommonPropertyColumns, and turns each resulting ConfigColumn into a ToolStripMenuItem whose Tag carries the target nodes. CanHandleColumn and BuildUpdateDropDownItems each build a list of Info, Update and ReadOnly. CanHandleColumn hands that list to canHandleColumn together with a multi-selection flag. BuildUpdateDropDownItems hands it to getCommonPropertyColumns. None of this logic is wrong in itself. The enumeration it names has changed underneath it, so the literals no longer match what the grid configuration produces.

The category change is the main cause. Action columns are now called Trigger, so the action menu should ask for ColumnCategory.Trigger. The old split by editability (Info, Update, ReadOnly) is replaced by a split on what the column shows: Field, State and TreeKey. I could try to keep the old intent by filtering on some editability flag here. But canHandleColumn and the menu builders probably already check rights and read-only status themselves, since they are given the transaction and the multi-selection flag. So the cleaner choice is to list the three property-bearing categories and leave the permission decisions where they already live. That part still needs a check in canHandleColumn before I rely on it.

The second problem is name resolution. The file imports several Norrizo.Ralvivia namespaces, and Node, Kind, Key, Property and HeapNode now seem to exist in more than one of them. I will add using-aliases at the top. Node and HeapNode bind to the WritableNodeSet types, because the method signatures here take Dictionary<Node, SubVertex> and List<Node> of writable nodes. Key, Kind and Property bind to the Norrizo.Ralvivia.Data types. Other files in the same change use the same alias approach, although one of them binds Kind to WritableNodeSet instead, so each file has to be resolved on its own terms.

The cast to __TypedRuleSetObject for the column icon probably resolves poorly now. I will write it with its full namespace, Norrizo.Ralvivia.TypedRuleSet, instead of adding a whole using that could bring in more clashes. It is odd to spell it out inline, but it keeps the rest of the file's lookups unchanged.

There are some edge cases. CanHandleColumn and BuildUpdateDropDownItems must keep using identical category lists. If they drift apart, a column could pass the handling check and still be missing from the update menu. A TreeKey column is probably not editable in most cases, so whatever canHandleColumn does with read-only columns has to still cover that. Any other caller that switches on the old names, for example in the grid configuration or in the other categorisation helpers, will also need updating. I will search the project for the old enum members.

For tests, I would build a selection whose columns span Trigger, Field, State and TreeKey, then check two things. First, the action drop-down lists only the Trigger columns. Second, the update drop-down lists the Field, State and TreeKey columns, and CanHandleColumn agrees with it for both single and multiple selections. A compile check across the solution will catch any remaining ambiguous references.